The SalesReports3 partial files call TerminalMaintenanceValidator through names that differ from file to file and say nothing about what they do: akcu, akeb, akdq, Carga_terminal, GetTerminalDescription and others. The same three operations have several names each. This makes the reports hard to read and maintain. Every report should reach these helpers through one consistent, descriptive Spanish name per operation, with no change in behaviour.

In this file the 'L' option builds its terminal filter with TerminalMaintenanceValidator.akcu(TerminalInicial, TerminalFinal, ""). If the result trims to "()", it falls back to Terminal = 0. Terminal descriptions come from akeb: once per entry in the vT/vD arrays, and once each for the DescTermIni and DescTermFin parameters. The sibling report files call what looks like the same three operations under other names. The range filter is also called DtDatosVarios_DtTerminalesSelect, Carga_terminal and GetTerminalFilter. The description lookup is also Terminal_NumeroYestado, Carga_terminal_Simple and GetTerminalDescription. The listing-number lookup is Terminal_AjustarNumeracion, akdq and GetTicketCounter.

Rather than adding wrapper aliases, which would only add more names, I am settling on FiltroLocalesTerminales, ObtenerDescripcionTerminal and ObtenerNumeroListado. I am updating every call site in the SalesReports3 files together. The validator itself still needs a look, to confirm that each old name really maps onto one of these three with the same signature and result. If they are not equivalent, for example if Terminal_NumeroYestado formats text differently from akeb, merging them would quietly change printed output.

The "()" check, the Terminal = 0 fallback and the trailing space the SQL depends on must stay exactly as they are. A test should check that the filter string and the description strings are identical before and after the rename, including for an empty terminal range.